Nothing in the tests today checks that an edit to an open sample's batch can be undone. Removing peaks from the sample window's batch should be captured as an undo snapshot when the window goes idle. Undo should then bring the removed peaks back and pop exactly that one entry from the undo history. This guards a user-facing recovery path against silent regressions.

The existing tests around the sample form cover saving and reopening: the saved file starts with "PK" and the peak names survive a round trip. Nothing checks the undo path, where FormSample's idle timer probably snapshots the batch into BatchUndoService and tsmiUndo_Click restores it. I want a test that drives that path the way the UI does. It opens a FormSample on DemoBatch.Fresh() and fires timerIdle_Tick once to get a baseline UndoSize. It removes the two "Toluene" peaks, ticks again and expects exactly one new undo entry. Then it clicks undo and expects the original count, both Toluene peaks back, and the undo size back at the baseline.

I call the private handlers through the existing Call helper instead of waiting on a real timer, so the test stays deterministic. The undo service is probably shared across forms, so I compare against a measured baseline rather than zero. Before closing the form I set IsSavedToFile to true, so closing probably won't stop to ask about unsaved changes.